NodeType values cannot be relied on to pass through the DataContractSerializer. Anything that writes a node type this way and reads it back, for example writing NodeType.ProductionFactory to a stream and reading it again, needs to get the same value. Every member, from Invalid through FixedTimeMethod, should serialize by its own name. The numbering must not change: values come from position, and existing stored or exchanged data depends on them. Nodes added later should also serialize without extra surprises.

NodeType is a plain enum whose members carry no attributes. Each value comes only from its position: Invalid is 0, and every later member counts up from there. The doc comment says new nodes go after FixedTimeMethod so that existing values stay the same. There is nothing on the members that tells the data contract machinery how to treat them.

The likely cause is how DataContractSerializer handles enums that are marked as data contracts. When the enum type has that marking, only members that carry EnumMember can be serialized, so writing a value such as ProductionFactory fails. I still need to confirm how the enum declaration is attributed, and that it does not change here. Either way, marking every member explicitly makes the contract clear and does not depend on the serializer's default rules.

I will put a bare EnumMember on every member and add a using for System.Runtime.Serialization. I am not setting Value, so the name on the wire stays the member name. That keeps the serialized form readable, and it matches what a name-based reader expects. One option is to give the members explicit numbers. The doc comment already commits to positional values, and renumbering is the risk it warns about, so I am not touching the numbers. Another option is to remove the data contract marking from the type and let default enum handling apply. That could change how the containing contracts are described, which is a larger change than marking the members. Adding the attribute is mechanical and does not affect Json.NET or any code that uses the numeric values.

Every member needs the attribute, not only the ones I know are used today. That includes Invalid as the default value, and the members declared after odd blank lines with trailing whitespace, such as Curves, CurveValue and CastInMaterials. A member left out would only fail when that particular value is serialized, which is easy to miss. The same rule applies to FixedTimeMethod, the last member, and to anything added after it later. It would be worth extending the existing doc comment so that whoever adds the next node also adds the attribute, though that wording is optional.

The test should round-trip the value, not just check that writing succeeds. It creates a DataContractSerializer for typeof(NodeType), writes NodeType.ProductionFactory to a MemoryStream, rewinds the stream, and asserts that ReadObject returns the same value. ProductionFactory is a good choice because it is neither the default nor the last member, so a positional or default-value accident would not hide a failure. The test file needs its own using for System.Runtime.Serialization. The ElementType test landing in the same file does not depend on this enum.

Nothing else in this file has to change. The namespace, member order and doc comments stay as they are. I should still search for places that serialize NodeType through data contracts, probably service or client contracts, to check none of them relied on a custom name. Because the values keep their member names and their positions, stored numeric data keeps reading correctly.